When the add-in manager loads its saved add-in store at startup, it accepts whatever object types the file names and builds them. The store should only ever be read back as the types it was saved with. A file naming any other type should be refused and handled like an unreadable store, so a changed or foreign file cannot make the manager build unrelated objects.

Right now LoadAddInDict makes a plain BinaryFormatter and deserializes the ActiveStore file under ProgrammDataPath. The formatter resolves every type the stream names with no limit. If anything in the try block throws, the catch deletes the store file, so a bad store already leads to a reset. I want to keep that path and use it for refusals too. I could check the object graph after deserializing, but by then every object has already been built. So I set a SerializationBinder on the formatter. Its BindToType resolves the named type and returns it only if it is on a fixed list. For anything else it throws a SerializationException with a short German message, which the existing catch turns into a deleted store.

The list has to match what SaveAddInDict writes. I think that means AddInItem, LocalAddInToken, AddInActivationDescriptor, and the AddInActivationType and AddInSecurityLevel enums. It also means Dictionary<string, string> with its KeyValuePair and the runtime type of EqualityComparer<string>.Default, since the dictionary serializes its comparer. I add System.UnitySerializationHolder as well, which the formatter probably emits for type references. I still need to confirm that against what SaveAddInDict really writes. The file also needs a using for System.Runtime.Serialization. A test should save a store and load it back unchanged, and check that a store naming a type outside the list is refused and the file deleted.